Job 21, the language choice in the main window, has no test that goes through MainViewModel. I want one that shows the selector opens on the language that is already loaded, and that picking a different language both switches the UI language and saves the choice to the user's settings, so it persists across restarts.

Right now the language tests in this file check the localized strings directly against Loc. None of them go through MainViewModel's SelectedLanguage, so nothing checks that the view model reads the current language at startup or that it writes a new choice back to UiSettingsStore. Loc.Instance is a shared singleton, so a test that calls SetLanguage("tr") can make other tests fail if they run at the same time and expect English strings. The other MainViewModel tests now build expected status text through Loc.Instance.Format instead of raw keys, which makes them depend on the current language too.

I'll put the new test in its own collection with DisableParallelization = true so it runs alone. I'll set Turkish before constructing the view model and reset to "en" in a finally block. The view model gets a pipe client with an unused name and the null telemetry sampler, since the test only needs language behaviour. The test must check that the selector starts on "tr", and that after choosing "en" both CurrentLanguage and store.Load().Language equal "en".